The roof-section grouping code uses opaque type names: CL for a union of two opposite roof sections, GL for a lone section, and UL and QL for tie-piece regions. Readers cannot tell what these types represent. Give them descriptive names without changing behaviour.

Today SectionUnionCollection stores and returns CL. Add takes a CL. Find walks the list as CL and returns the first union whose gx, or gy when gy is non-null, equals either section. The indexer casts to CL. The same letter-names run through the callers. The code that builds the pairs wraps a lone section as (CL)new GL(single). The tie-piece code iterates CL, takes UL from M(), and loops QL regions. ParallelSectionUnion derives from CL. The collection's own name already says what it holds, so the element type should match: CL becomes SectionUnion, GL becomes SingleSectionUnion, UL becomes TiePieceRegionCollection, and QL becomes TiePieceRegion.

This is purely a rename. The matching logic in Find, including its "either section on either side" semantics, must stay byte-for-byte the same. Every reference has to move together, including the overrides of M() and the method signatures in the tie-piece code, or the build breaks. Members like gx, gy, M and P keep their names for now.